Restoring a backup over an existing database fails when that database's logical file names differ from its own name. This happens with clones, for example, which keep the logical file names of their source. The restore's MOVE clauses currently assume the logical data file is named after the database and the log after the log name, so SQL Server rejects the restore. Restores should work regardless of the logical file names, and databases without file records should still behave as they do today.

Right now the restore query builds a RESTORE DATABASE statement that moves two logical files. One is the logical name @dbname, which goes to @datadir + @dbname + '.mdf'. The other is @logname, which goes to @datadir + @logname + '.LDF'. The data directory comes from master's first file. The trouble is the source side of each MOVE: it hardcodes the logical names. A database cloned from another one keeps the source's logical names, so the MOVE points at files the backup doesn't contain and the restore fails.

The fix is to look up the real logical names before building the statement. I'll query sys.master_files for DB_ID(@dbname), taking the name of the ROWS file and of the LOG file, and use those as the MOVE sources. The physical targets stay named after @dbname and @logname, so where the files land doesn't change. If the database doesn't exist yet, DB_ID returns NULL, and in that case or when there are no matching rows the lookups leave the variables NULL. ISNULL then falls back to the old defaults, which keeps today's behaviour for fresh restores. The escaping with REPLACE of single quotes still applies to the looked-up names.

This picks one ROWS and one LOG row. A database with several data files would still only have one of them moved, and which row the SELECT assignment ends up with is probably arbitrary. That's the same limitation as before.

A test should cover three cases. First, restoring over a clone whose logical names differ from its own name. Second, restoring into a database name that doesn't exist yet. Third, names containing a single quote.